Paddle movement has two problems. With the motion sensor, how far the paddle moves depends on frame rate and ignores the paddle's configured speed. On touch screens, pressing a move button fails when another finger is also on the screen. Both controls should behave consistently.

In the accelerometer path, moveInput is only multiplied by accelerometerConstant, the sensitivity setting. Nothing ties it to elapsed time or to moveSpeed, so the paddle covers more ground per second on faster devices, and changing moveSpeed does nothing for tilt players. I will scale it by Time.deltaTime and by moveSpeed, with a 2.5 multiplier so tilt stays responsive. The sensitivity setting still applies on top. The tests that check the paddle's x after a short tilt, and the ball velocity that comes from the paddle offset, will need new expected values. A test should fix the paddle position after a known tilt held for a known time.

The touch loop walks every touch but keeps only the last one in touch. The hit-test that follows therefore only looks at the last finger, and a button press is dropped whenever a second finger lands after it away from both buttons. I will break out of the loop at the first touch that hits either moveLeftButton_GUITex or moveRightButton_GUITex. That way the code below sees that touch and needs no other changes. If no touch hits a button, touch still ends up as the last touch, as it does today.